When the throw that goes over the level's limit is also the throw that brings the wall down, the out-of-throws loss is skipped. The over-limit text and red bar never appear. That throw should count as a throw-limit loss and show both.

The losing check reads the level position from the second character of `TheIndestructible.world`. It compares `bubblesThrown` against `bubblesPerLevel*(5-pozitie)*0.5f`, but only while `Lose` is not active in the hierarchy. If that final throw also brings the wall down, something else has probably already made `Lose` active by the time this check runs. The guard then suppresses the throw-limit branch, so the `bubblText` and `red_bar` feedback is never set up. I'm dropping the `!Lose.activeInHierarchy` condition so the throw count alone decides. I'm not adding a separate ordering fix between the two lose paths. What I still need to check is that the body can safely run again once `Lose` is already showing, since it may now be re-entered, probably every frame.

The test should use world 3, where the limit equals the bubble count. It builds a puzzle of five rocks with a yellow underneath, six bubbles in all. Six placed shots must not lose. The seventh, which clears the wall, must leave `bubblesThrown` at 7 with `7.Lose`, `bubblText` and `red_bar` all present right after the shot. The panel should then slide to localPosition y 0, pause should be set, and no engine errors should be logged.